Two things go wrong when monsters die. An ordinary monster, while it waits to be removed after death, still reaches for its HP bar after that bar is gone, and errors are written to the error console during those frames. Separately, when the third boss (C15) or the final boss (H5) is killed, any chaser it spawned stays in the scene and keeps chasing. A dead monster should wait quietly for removal, and a boss's death should end its chaser together with it.

The existing kill test for a plain monster already checks EXP, gold, points, HP and the "Get a Point! (point : 10)" text. It then runs 220 frames and confirms that "monster(Clone)" is gone. It never checks what gets reported during those frames. In that window the monster is dead but still exists, and something in its per-frame update probably keeps touching its HP bar, which has already been removed, so each frame logs an error. The fix should make the dead state skip any bar work until the object is removed. I don't want to simply guard against a null bar everywhere. I'll look at where the bar is destroyed and where the death branch runs, and I'll extend the test to capture Console.Error over those 220 frames and require it to stay empty.

For the bosses, a chaser is a separate object spawned by a boss pattern. Nothing seems to link it back to the boss, so when deathChk is set the chaser lives on. I'd rather have the boss's death path destroy the chaser it owns than have the chaser poll for its boss every frame. That keeps ownership in one place. It covers both boss3 and final_boss, but I still need to confirm whether they share death code or each needs the change.

The test has to handle boss3 and final_boss alike. For final_boss, reaching a chaser may mean forcing num_pattern to 7 when "Boss Skill Activate!" appears. That 7 is my guess at which pattern spawns the chaser, so I'll check it against final_boss before relying on it. The test then kills the boss with a strong arrow (charaDEX 600) and asserts that deathChk is set and "chaser(Clone)" is gone within two frames.